In Wavedrawcontroller's wave setup, locals such as totalLineNum and posX are declared on one line and assigned a few lines later, which adds noise. Related scripts have similar redundant temporaries. The code should read more directly while drawing exactly the same waves as now.

In the setup routine, totalLineNum is declared first and then assigned Mathf.CeilToInt(screenWidth / lineWidth) * 2 a few lines down. Inside the loop, posX is declared and then separately set to i * lineWidth. Nothing runs between each declaration and its assignment, so the split only adds blank lines and makes the reader look twice. I'll fold each into a single initialized declaration. The types stay the same (int and float), and I keep the expressions as they are, so the array sizes for wave1Lines and wave2Lines and every line position come out identical.

This is part of the same tidy-up in BeatManager (forwardTrack uses += on audiosources[track].time) and in the database-path setup of Song_Ranking_Manager and ResultManager, where the dbpaths/dbpath pair collapses into one variable. No behavior should change. A check only needs to confirm that the count and placement of the instantiated wave lines are unchanged.